The username editor's save path checks the trimmed name against bare 3 and 31 literals and keeps it in a vaguely named local. Those limits should come from the user model's declared minimum and maximum, so the profile screen cannot drift from them. Behaviour should stay the same.

Right now SaveUsername trims usernameInput.text into a local called text. It calls CheckLength(3, 31) on it. If that fails it shows the username.minLengthError dialog and returns, which leaves the editor open. If the name differs from Models.user.name it runs ModifyUser on the "name" field. Either way it then calls HideNameEditor. The 3 and 31 are magic numbers that repeat rules belonging to User, so I want to use User.MIN_USERNAME_LENGTH and User.MAX_USERNAME_LENGTH. I'm also renaming the local to username. The comment should state the rule in words and not quote the call.

I need to check that those constants exist on User with the values 3 and 31. Otherwise the accepted range changes without anyone noticing. Other places that check username length probably deserve a look too. A test should pin down that 2 and 32 trimmed characters are rejected, 3 and 31 are accepted, and an unchanged name closes the editor without a request.